Under Mono, a table placed on a printer form does not work. Its bounds handling keeps re-entering itself, and its resize logic can run during construction before the header exists. The table should still fill its parent's width and reach from its own top to the parent's bottom, and construction should not fail.

Today SetBoundsCore first calls base.SetBoundsCore with the requested bounds. Then, when there is a Parent, it assigns Left, Width and Height one after another. Each of those setters goes back through SetBoundsCore, and Mono does this every time. So one bounds request turns into a chain of nested calls that each call base and set the properties again. The cleaner fix is to rewrite x, width and height before the single call to base: x becomes 0, width becomes Parent.Width, and height becomes Parent.Height minus y. Height has to use the incoming y rather than this.Top, because Top is not updated yet at that point. I also need to OR X, Width and Height into specified so the base applies them even when the caller only asked for, say, the location.

Resizing has a separate problem. The base constructor creates and sizes the handle before our constructor has built the header and the columns, so Resizing reads state that does not exist yet. Skipping the work while header is null, alongside the existing m_bLoading and m_bSuspendResize guards, covers that. A test should place a table on a printer form and check that it constructs and that its bounds are X 0, full parent width, and parent height minus its own top.